Enemies in the maze never turn around. They walk to their destination node and then stand there, because the code that sends them back to the start node never triggers. The last ground tile is also never picked as a random destination. Enemies should patrol back and forth between their start and destination nodes, and every ground tile should be eligible as a random destination.

In AImove the direction flag `status` flips only when the enemy's x and z exactly equal the destination node's, and it flips back only on an exact match with `NodeStart`. A NavMeshAgent stops near its destination rather than exactly on it, so those float equalities almost never hold. The enemy parks at the node and never heads back. I'll replace each exact check with a per-axis tolerance: x and z each within half a unit of the node. I'm keeping the nested x-then-z structure and per-axis comparison instead of switching to a distance check, so the change stays minimal and matches the other opponent controller, which gets the same half-unit tolerance. Because `status` is flipped inside the first block, the second block can still run in the same call. That existing behaviour stays.

Separately, `destinationPos` calls `Random.Range(0, arraySizeGround-1)`. The integer overload already excludes its maximum, so the last tile is unreachable. It should be `Random.Range(0, arraySizeGround)`. An empty ground array would still throw, as it does now. The same off-by-one appears in the maze generators' opponent and dark-way placement, and those should change too. A test should place an opponent at its destination node, step the engine, and assert that its agent's destination becomes the start node while the other opponents keep their own targets.